Under Mono, typing a value into the speed progression table and pressing Enter does not take effect. The typed number is never stored, capped, sorted or saved. The table also misbehaves around its empty new-row line. Edits should be kept as they are on .NET, so that configurations written under Mono are correct.

Today ProgressionTable_CellEndEdit only writes speed(cell.X, cell.Y + 1) back into the cell, expecting CellLeave to have already parsed and capped the typed text into speed. Mono raises CellEndEdit before CellLeave, so the stale speed value overwrites what the user typed. I will call ProgressionTable_CellLeave from CellEndEdit first, so the text is read into speed and then shown capped. In Mono's new-row line the typed text only reaches the cell after CellEndEdit, so I skip that row with IsNewRow and leave its text alone. I keep the cleared guard.

Mono also removes the new-row line with RowIndex at RowCount, so the RowsRemoved handler should ignore that index. The test helper should edit through BeginEdit, the editing control and the Enter key rather than setting Value. Tests should pin capping (300 at Rad 168 becomes 150), sorting after Button2, and the saved speedprogression block after a row is removed.